After a download run ends by timeout or failure, a late device reply can still be handled as download data and trigger failure handling for a run that is already over. After disconnecting, the module check can stay stuck as if a request were still pending. The hex-load error log also records the text box control instead of the file name. All three should behave correctly.

RecvDL acts on every download reply. If the reply is unsuccessful, it calls FialProc_DL(DLResult.DataFail). It does this even when m_DLK has already gone back to DLKind.None, for example after a timeout. A straggling reply therefore re-runs failure handling for a finished run. Checking m_DLK == DLKind.None first and returning is the cleanest guard, because m_DLK is already the state that says whether a run is active. On disconnect, timer_PKProc and timer_MDChk are disabled, but m_bMDChkSendFlag keeps its value. If it was true, the next session's module check probably treats a request as still pending and never sends. So I clear it next to the timer resets.

Both hex-load failure logs concatenate Txt_FileName itself, which probably writes the control's type description rather than the path. Using Txt_FileName.Text fixes both places.

In the progress display, the step loop compares idx against curStep - m_iPreStep while m_iPreStep increments inside the loop. That shrinks the bound, so it likely performs too few steps. It should run from m_iPreStep to curStep. Tests should cover three things: a late reply after timeout causes no second failure, reconnecting resumes module checks, and the progress bar reaches curStep.